When a feature unlocks, the new-function screen should tell the player which locked feature opens next. Today it names whichever qualifying feature comes last in config order, so it can say Explore at 8 when Friends opens at 3. It should name the feature that opens soonest.

In UINewFunction, the loop over featureConfig skips some entries. For the rest, it sets nextActiveID whenever limitLevelList[0] is greater than levelNow. Because it overwrites on every match, the result is the last qualifying entry in iteration order, not the nearest level. The existing comment even admits this. I could sort the config by level first, but a running minimum is simpler and needs no extra allocation. So I keep a nextLevel that starts at int.MaxValue and update both values only when the first limit level is above levelNow and strictly below nextLevel.

The strict comparison means that on a tie the first entry in config order wins, and the comment should say so. If nothing qualifies, nextActiveID stays empty, just as before. I should check that whatever renders the "Next:" text still handles that empty case. The test should pin that Friends at 3 is chosen over Explore at 8.